Several drawing and helper routines across the battle and room code use throwaway local names such as `_text`, `t2`, `_e`, `alpha2`, `mul1`/`ani1`, `tbs` and `cumulative`. These names hide what the values are, which makes the rendering code harder to read and maintain. Give these locals and parameters descriptive names, and leave behaviour and on-screen output exactly as they are.

In this file, the block that runs while `allowedToClose` is false builds the "Pass the controller/keyboard to next player." string into a local named `_text`. It measures the string with `TextureBin.MainFont`, halves the size and truncates it to whole pixels to use as the origin, then draws it twice at scale 3: a black copy offset by 4 pixels and a white copy at `pos`. The leading-underscore name looks like a field convention and says nothing about the value, so I'll call it `prompt`. It is a pure local rename with four uses: the declaration, the `MeasureString` call and the two `DrawString` calls. All four must change together or it won't compile.

The same cleanup covers the other files: `t2` becomes `menuHint`, `alpha2` becomes `alpha`, `mul1`/`ani1` and `mul2`/`ani2` become `myScale`/`myAnimation` and `yourScale`/`yourAnimation`, `tbs` becomes `textBoxSize`, `_e` becomes `line` or `node`, and `cumulative` becomes `groundTile`. For each one I need to check that the new name doesn't shadow an existing field or another local in the same scope. No test is needed beyond a build and a visual check that the prompt still renders centred with its shadow.